The consume callback in channelSDK reacts to each SKU through a lazily built static dictionary and a convoluted conditional with an empty body. It is hard to read and awkward to extend. The per-SKU dispatch after a successful consume should be plain and readable, with behavior unchanged.

When a consume succeeds, the handler logs the SKU and then, inside a stray block, lazily creates a static Dictionary<string, int> called ng holding a single entry, "CONIS_PACK" mapped to 0. It calls TryGetValue on the SKU and checks that the value is 0, and on a match it runs an empty block. The whole construct only picks out one SKU string, and a dangling closing brace makes it even harder to follow. After it, unconsumedProducts is decremented and the inventory is re-read if more purchases remain and no product retrieval is already in process.

I want a switch on result.Purchase.SKU with a "CONIS_PACK" case that breaks, and I will drop the ng field entirely. A switch on a string already handles a null SKU without matching any case, so the null guard is no longer needed. Keeping a dictionary would only add allocation and indirection for what is a fixed set of literals. Since the existing match does nothing, behavior stays the same. A test should confirm that unconsumedProducts still decrements for both known and unknown SKUs, and that a null SKU does not throw.